The event handlers in this extractor controller carry names that have nothing to do with what they handle. There are references to "esami", "ricerche non mediche" and "giornate" grids and radio buttons that do not exist here, plus generic designer-style names, and the sync DAO local is a typo-like jumble. Anyone reading SetGUI cannot tell which handler reacts to which control or filter. The handlers and that local should get names that say what they do, matching the other extractor controllers. Behaviour must stay exactly the same.

Right now SetGUI wires the shared extractor form's events to handlers named GvEsami_CellDoubleClick, GvRicercheNonMediche_CellFormatting, RbGiornate1_CheckedChanged, RbNonGiornate2_CheckedChanged, _frmExtractor_Shown and _frmExtractor_FormClosed. None of these names fit. There is no exams grid or non-medical searches grid here, only resultsGrid. RbNonGiornate2 is attached to radioButton3, not radioButton2. The "giornate" wording does not match the filters this controller labels "Attivi" and "Scaduti". The names look carried over from other screens, and they make SetGUI misleading: a reader would guess that radioButton2 drives the date pickers. Inside the close handler, the SyncQueueDao local is called ssyncdsao, which is hard to read.

My plan is a pure rename, using the convention the sibling controller is moving to. Grid and form handlers become OnGridCellDoubleClick, OnGridCellFormatting, OnFormShown and OnFormClosed. Radio button handlers are named after the filter they react to. The radioButton3 handler becomes OnScadutiCheckedChanged, since that button's text is set to "Scaduti" and its handler shows the date pickers and labels. The radioButton1 handler becomes OnTuttiCheckedChanged. Its text is set outside the part I'm editing, so I still need to check that "Tutti" really matches the label radioButton1 gets. If it doesn't, the name should follow the actual label. The local becomes syncQueueDao.

I considered renaming the controls themselves, giving radioButton1 through radioButton3 meaningful names, since that is where the confusion comes from. But the form is shared. The other controller also reaches into radioButton3 and gives it a different meaning, with its handler becoming OnPeriodoCheckedChanged. A control-level name would therefore be wrong for at least one consumer, and it would also touch the designer file and every controller. Naming the handlers after what the button means in this controller keeps the change local and correct.

Nothing about behaviour should move. The subscriptions stay in the same order on the same events. Every handler body stays the same. The formatting handler still writes the patient's fiscal code into iccpInterno. The double-click handler stays empty. OnFormShown still calls btnEstrai_Click(null, null). The close handler still checks CheckIsSyncEnabled and calls AddRowForNewSync(_user.IdMw) inside the using block. The doc comments on the radio handlers describe the behaviour, not the old names, so they can stay.

Since the handlers are private, nothing outside this class should bind to them by name. I'll still search the project for the old identifiers to make sure no designer file, reflection call or string-based wiring references them. The compiler will catch any direct reference I miss. The other controller gets the same treatment in parallel, and its own handler names change independently. The two classes live in different namespaces, so identical names like OnGridCellFormatting and OnFormClosed will not collide.

There is no new logic to test, so a successful build is the main check. A UI smoke test should confirm the wiring still holds. Toggling radioButton1 should show and hide the iccpInterno column. Toggling radioButton3 should show and hide lDataDa, lblAl and the date pickers. Showing the form should trigger extraction without a click. Closing it with sync enabled should queue one sync row for the current user. Those checks would fail if any subscription ended up pointing at the wrong handler.